The COM-visible FENDEVEXPageLayoutManager class exposes no usable interface to COM callers, so late-bound clients such as scripts cannot reach its public members through the registered ProgId "SelteVia.FENDEVEXPageLayoutManager". It should present its members through its generated class interface like a normal COM class.

Right now the class carries both ClassInterface(ClassInterfaceType.None) and ComClass with ClassId, InterfaceId and EventsId. These conflict. ComClass tells the VB compiler to generate a class interface and an events interface from the public members, using the given GUIDs. ClassInterfaceType.None tells interop to generate no class interface at all. With both present, the class probably ends up with no usable default interface, and late-bound callers get nothing or fail. I keep ComClass, because it already supplies the GUID constants and event wiring. I drop the ClassInterface attribute instead of dropping ComClass and writing an explicit interface, since that would mean far more code for the same outcome.

ProgId stays the same, so registration keys and existing CreateObject callers are unaffected. The assembly probably needs re-registering so the type library shows the generated interface. A test should create the object by its ProgId, call a public member late-bound, and confirm that any events declared on the class reach a COM sink.